On the statistics analysis form (tjfx), the picture box that shows the chart is named pictureBox_tjxf. The letters are transposed, so it does not match the form's own abbreviation or its sibling controls, such as groupBox_tjfxb and dataGridView_tjfxb. The mismatch makes the control hard to find and easy to mistype, both in the form code and in the UI tests that look it up by name. The control should be named consistently with the rest of the form. Its layout and behaviour must stay exactly as they are: docked to fill, zoom sizing, and showing the drawn chart.

The designer file for the tjfx form declares a PictureBox field called pictureBox_tjxf. InitializeComponent creates it and adds it to splitContainer1.Panel1. It docks to Fill at location 0,0 with size 550 by 516, uses Zoom size mode, and has TabIndex 0 with TabStop false. Its Name string is also "pictureBox_tjxf". Other controls on the form use the tjfx abbreviation: groupBox_tjfxb, dataGridView_tjfxb, and the tjfx* grid column names. The picture box is the only one with the letters swapped. The cause is just a typo that was carried into the field name, the Name property, the designer comment, and the BeginInit/EndInit casts.

I'm renaming it to pictureBox_tjfx everywhere it appears in the designer file: the field declaration, the construction, the Controls.Add call on Panel1, the comment header, each property assignment, the Name string, and the ISupportInitialize BeginInit and EndInit casts. None of the property values change, so the form renders exactly as before. I'm also changing the Name string and not only the field. A test helper finds the control by name at runtime, and a field and Name that disagree would just move the inconsistency somewhere else.

An alternative would be to keep the old field and add a property with the correct name, but that leaves two names for one control, which defeats the purpose. Renaming with the designer's rename tool would give the same result. Either way, the hand-written code-behind has to follow along.

The code-behind sets the picture box's Image to the generated bitmap in two places. One is the early-return path that draws only the empty axes and labels before returning. The other is at the end of the full drawing routine, after the yellow pens and line pens are disposed. Both assignments need the new field name or the project won't compile. Because it is a compile-time reference, the compiler will catch any usage I miss in C#. The string lookups will not be caught that way. The test's HasBars helper calls Ui.Find<PictureBox> with the literal "pictureBox_tjxf", and it must change to "pictureBox_tjfx" together with the Name property. Otherwise the lookup finds nothing and the test fails at runtime instead of at build time.

Other places could also refer to the old name as a string, such as the form's .resx, reflection-based helpers, or further tests. These probably don't exist for a control with no localized resources, but I should search the solution for "tjxf" to be sure nothing is left behind.

For testing, the existing HasBars check is the right pin. It finds the picture box by its new name, takes its Image as a Bitmap, and scans x from 40 up to 420 and y from 300 up to 420 for a yellow pixel. If that passes, the renamed control is registered under the correct Name and still receives the drawn chart. A complementary assertion would confirm that looking up the old name no longer returns a control, so a stale reference can't pass silently. The empty-data path should also still set an image on the renamed control.